In the generated repair order set dialog and the city hall dialog, texts, bars and buttons stay on screen after the panel or button they belong to is hidden. Once the planks are bought with gems, their gem cost still shows with no button beside it. In the city hall dialog, the requirement texts and bars, the upgrade's progress and speed-up, and the costs float free of the panels that the view hides: at the top level, while an upgrade runs, or where the next level asks for no such requirement. Each should disappear along with its panel.

The scene builder creates these dialogs with every named element as a flat child of the view. The views hide by panel. The order set hides `_repeatableItemGemButton` after the planks are bought. The city hall view switches `_upgradeAvailableView` and `_upgradeInProgressView`, and it probably toggles `_populationView` and `_masteryStarsView` depending on what the next level requires. Elements that should belong to those panels are siblings, not children, so hiding the panel leaves them on screen.

I'll reparent the elements in the builder instead of making the views hide each element one by one. The views already act at the panel level, so fixing the hierarchy is enough and the view code stays untouched. A small `Under(view, panel, children...)` helper does a transform Find on each child and calls SetParent with worldPositionStays false. Order matters. The requirement texts, sliders and progress buttons must move into their rows before those rows move into `_upgradeAvailableView`, because Find works on direct paths. Each Under call has to run after the Button calls that find those elements by their flat names. The helper goes in a new partial file with a RegisterCityhall hook, and that file also registers the unlocked-item cell prefab.

Paths change as a result, so the tests that press "_buyUpgradeButton", "SpeedupButton", "PopulationProgressButton" and "_upgradeUnavailableButton" have to use the nested paths. The tests should check that `_repeatableItemGemButton/_repeatableItemGemCost` is not active in the hierarchy after the planks are bought. They should also check that the city hall's unlocked item is still listed, with its quantity hidden.